Sorting a context menu's children by priority currently gathers all null entries at the front. The nulls probably act as group boundaries, so they should stay in place: items should sort by priority only within each run between nulls, keeping menu groups intact.

Right now SortChildren calls children.Sort once over the whole list with a comparer that puts nulls ahead of everything and orders the rest by descending Priority. Any null entries therefore drift to the top, and items from different null-separated stretches get mixed together. I want each null to keep its index and only the items between consecutive nulls to be ordered.

The simplest way is to walk the list once, treating each null and the end of the list as a boundary, and sort each segment with the List.Sort overload that takes index, count and an IComparer. I wrap the existing local function using Comparer<IContextMenuItem>.Create. Its null handling becomes dead inside a segment but is harmless. Empty segments, such as leading, trailing or adjacent nulls, give a count of zero, which Sort accepts. A test should pin down that nulls keep their positions and each segment comes out in descending priority. The comment above the method needs updating too.